Each test class in the DBStructure test project builds its own database connection by hand. It creates a Handler, opens a SQLServer on a fresh test database, and fills a clsConnectionVars. The copies have drifted apart, and several tests quietly assume that the first inserted row gets ID 1. In OwnTypesTests the purchase credit tests hard-code ID 1 when they update and read back the credit. I want every test to get its connection from one shared place, and I want the tests to use the IDs the database actually hands out. Then they keep passing if seeding or identity behaviour changes.

At present OwnTypesTests has a private NewConnection. It constructs a CentralHandlerLibrary Handler with fixed arguments, opens a DBConnector.SQLServer against TestDatabase.CreateDatabase() on localhost, wires the connector into the handler, and returns a clsConnectionVars holding the connector, the handler and a new Multilingual.Processor. ProductTests carries an almost identical copy. CoreLibraryMembersTests has a variant that returns the handler and hands the connector back through a ByRef parameter. CentralHandlerTests has NewHandler and OpenDatabase. That is four versions of one setup, and any change to how tests connect (handler arguments, the parameters object, anything else clsConnectionVars needs) has to be made in each file.

The fix is to move this into TestDatabase as one Connect function that returns the fully wired clsConnectionVars, and to have every test call it. I prefer that to keeping per-class helpers that delegate, because TestDatabase already owns database creation, and the connection belongs with it. In CoreLibraryMembersTests this also lets the test use typConnection.prmParameters rather than building a clsManageParameters by hand, so the parameter manager's setup stays in one place. Connect probably has to set that member, but I still need to check the TestDatabase side. Once no test constructs a Handler directly, the Imports CentralHandlerLibrary lines can go. OwnTypesTests still needs Imports DBConnector.

The second problem is hard-coded identities. In OwnTypesTests, PrintingAPurchaseCreditDocumentSetsItsPrintedFlag inserts one PurchaseCredit and then calls UpdatePrintedFlag(1, …) and GetPurchaseCredit(1, …). APrintedFlagOutsideTheThreeDocumentsIsRefused does the same. Those calls only work if the table's identity starts at 1 on an empty database. I'll read dbcConnector.Identity right after each ExecSQL and pass that lCreditID along. ProductTests has the same pattern: it inserts a TMS_Depot and then references ReferenceID 1 in RouteLines. There the depot's Identity gets concatenated into the insert. In CoreLibraryMembersTests, SearchParamIDFillsTheLookupBoxOnlyForOneMatch currently asserts only box.ID > 0. Capturing the identity of the 'BR' row lets it assert the exact ID, which is a stronger check.

On edge cases, Identity has to be read immediately after the relevant insert, before any other insert on the same connector. Otherwise it picks up the wrong row. In the depot test the capture sits between the depot insert and the first RouteLines insert. That is fine, because the value is taken before RouteLines changes anything. AMissingPurchaseCreditReadsAsEmpty still asks for ID 7 on an empty table and expects ID 0 and an empty message history. That stays valid as long as Connect's database has no seeded purchase credits, which is worth confirming.

CentralHandlerTests also switches to TestDatabase.Connect().chlHandler, including the tests that never touched the database. That costs one database per test, but it keeps a single construction path for the handler. The named-argument Err_Handler check moves from CoreLibraryMembersTests into ReportedErrorIsKeptWithoutABox as a third reported error. The expected line count in that test goes from 2 to 3 and the third line must contain "PrintTallySheet: no manifest". The summary comments in those two files need updating to match.

For the tests themselves, the purchase credit round trip should pin down that the fields come back from the row the insert actually created (CreditNo "PC100", Charged Customer, ChargedID 42). The refusal test should show that a flag name outside the three documents returns False and leaves CreditNo unchanged. All of these should hold whatever identity seed the database uses.